The private helper that turns an SSRS vertical alignment into an AlignVertEnum is misspelled "Vertival", which makes it hard to find and read. Other typos in the document code, such as region names and a "dwFactoty" parameter, are being fixed alongside it. The spelling should be corrected with no change in behaviour.

Right now the static method SSRSVertivalAlignToAlignVertEnum maps rpl.VerticalAlign values to AlignVertEnum with a switch. The style-building code calls it when the style properties hold an rpl.ElementStyle.VerticalAlign entry, and the result goes into style.TextAlignVert. Nothing is broken at runtime. The name is simply misspelled, so searching for "Vertical" does not find it, and it reads badly next to its horizontal counterpart. The same cleanup also fixes "exceute", "Rumtime", "Ctro" and the dwFactoty parameter name in other files.

Because the method is private, renaming it to SSRSVerticalAlignToAlignVertEnum only affects callers inside this class. I have to update the call in the style-building code and check the class for any other references before I build. The switch body and its fallback stay the same. No new test is needed. The existing style conversion tests should still produce the same TextAlignVert values, and a clean compile confirms that no references were missed.